On Mono, typing digits into the numeric boxes in the Options dialog (MIDI start and end wait, normalize, alignment, frames) scrambles the input as it is being typed. Users need to be able to type values normally into these boxes on Mono.

Right now the clamping handler nupMidiStartWait_ValueChanged handles both ValueChanged and TextChanged for nupMidiStartWait, nupNormalize, nupMidiEndWait, nupAlignment and nupFrames. On every keystroke it reads nup.Value and compares it with Maximum. Under Mono, reading Value while digits are being typed makes the box re-validate its text, so the partial entry gets rewritten and the typing is scrambled. The fix is to stop handling TextChanged and keep only ValueChanged. The clamp then runs once the control commits a value, not in the middle of typing. I'll put a short doc comment on the handler explaining why TextChanged is left out, so nobody adds it back.

The same Mono behaviour hits frmMain, which builds the normalize label from udNormalize.Value while the user types. There it should read udNormalize.Text, which the "Normalize:80% " parsing in Effect_Set accepts. A test should type multi-digit values into each box on Mono and check that the text stays intact and that out-of-range values are still clamped after commit.